When an object with unset properties is turned into its XML text, each null property comes out as a bare closing tag such as `</BronEntiteit>` or `</Omschrijving>`, with no opening tag. The result is not well-formed XML. Any parser that reads it fails, or it corrupts whatever document the text is embedded in. Null properties should appear as proper empty elements, so the output always parses and keeps the same element names as when values are present. The same fault shows up in several classes that share this serialization pattern, and all of them need the fix.

The XML-building property appends one element per field into a StringBuilder. For a non-null field it writes an opening tag, the value (or `EnumNaam` for the enum-like fields such as `_ObjectType`, `_Waar`, `_Wizard`, `_Method`, `_StartIn` and `_Methode`), and a closing tag. In the else branch it writes only the closing tag, for example `</Identifier>`. So an object with any unset field produces text with unmatched end tags. The output is malformed as soon as a single property is null, which is probably common for optional fields like `_RedirectMelding` or `_InstellingenUitlegURL`.

The cause is simply the wrong literal in every else branch. The intent was clearly an empty element with the same name, but a slash ended up in front of the name instead of after it. Nothing about the values or the ordering is wrong. Only the null case breaks.

I will replace each of those literals with the self-closing form, `<BronEntiteit/>`, `<ObjectType/>` and so on. There are two other options. One is to omit the element entirely when the field is null. The other is to rewrite the whole method around an XmlWriter. Omitting the element changes the shape of the document, and any reader that expects every element to exist, or walks them in order, would probably behave differently. The self-closing tag keeps the element present and in the same position. A non-null empty string already produces `<X></X>`, which XML treats the same as `<X/>`, so both cases read as empty. Moving to XmlWriter would be a larger rewrite of a long, repetitive method, and it would touch the value branches as well. I want this fix to stay narrow and change only the broken branch, leaving the non-null output byte-for-byte as it is.

I am leaving the `<VerplichteBrowser>` handling and the date element alone. They follow their own paths and do not use this null/else pattern, so they are outside this fix. The comment above the browser element says it is always written with no content, but I have not checked how its tag is closed. It still needs a look to confirm it is balanced.

The same copy-pasted block exists in other classes in the OBRIFEN namespace. It appears under different builder names (`Result`, `output`, `Data`, `sb`) and covers the same field set. Every one of them needs the identical correction, or the malformed output just moves to a different type. I will search the project for appends of literals starting with `</` inside else branches to make sure none are missed. It is also worth checking whether any code reads this XML back and has been tolerating or working around the broken form, because that code would now see real empty elements.

A test should build an instance with every nullable field left null, take the XML string, and wrap it in a root element if needed. The test should load it with a standard XML parser and assert that parsing succeeds, that each expected element name is present, and that each one is empty. A second case should set all fields and confirm the output is unchanged from before, which pins down that only the null branches moved. A mixed case, with alternating null and set fields, catches any branch left behind. I would repeat these tests for each affected class.